The shallow-parts renderer still refers to its two vertex buffer handles by position- and color-specific names. The rest of the mesh rendering code is moving to generic, slot-numbered buffer handles, probably declared on the shared mesh base. This renderer needs to follow that naming so it keeps building against the shared base and stays consistent with other meshes. Rendering behaviour must stay exactly the same.

Today the setup code creates a vertex array and binds it. It then takes two handles from the draw sink and stores them in PositionBuffer and ColorBuffer. The first handle is bound and receives the positions array, with attribute 0 as three floats, not normalized. The second receives the colors array, with attribute 1 as three floats, normalized. Both use a stride of Vector3.SizeInBytes. Other files are changing together with this one, so I expect the handle fields to be renamed to numbered slots, probably where they are declared on MeshBase. If so, this class has to use the new names or it won't compile. I should check where PositionBuffer and ColorBuffer are declared and whether anything else still reads them, such as disposal or draw code in this class or in sibling meshes.

I'm keeping this a pure rename: the first slot takes the position handle and the second takes the color handle. The order of calls, attribute indices, normalization flags, sizes and the comment about calling SetBuffers before Begin all stay as they are. It's unclear why the handles come from a call named GetErrorCode, but that is outside this change and I won't touch it. A test, or at least a render check, should confirm that positions still land on attribute 0 and colors on attribute 1. It should also confirm the two handles are released correctly under their new names.